The upgrade runner misbehaves in several ways. If v.xml is missing or unreadable, it fails with an unclear exception instead of reporting a damaged DCF. A v.xml entry whose old and new versions are equal makes it loop forever. When no step applies, the completion screen shows "0.00" instead of the installed version. Run without administrator rights, it shows a raw exception message rather than saying administrator rights are needed. The system files always go to Windows' system folder, with no override through a "SystemFolder" registry value. Files can also land at wrong destinations when the source path's spelling varies.

The main routine loads v.xml into VersionList and then loops. Each pass applies the entry whose OldVersion matches the current version, copying three folders, and writes "Version" to the registry only after all three copies succeed. LoadXmlClass can return Nothing when the file is missing or won't deserialize. The code then uses that result directly, so a broken DCF surfaces as a generic failure through the catch-all ExceptionError. I'll check for Nothing right after loading, call DCFError and exit. That matches how other broken-source cases are already reported.

The loop has a trap. If an entry has OldVersion equal to NewVersion, it writes the same version it started from, finds the same entry on the next pass, and never ends. The simplest fix is to leave the loop after the registry write when newver equals appver. That step still runs once, and a normal chain of distinct versions is unaffected. Filtering such entries out of the list is another option, but it would silently skip a step that may carry real files. The completion screen currently gets newver, which stays 0 when nothing matched, so it shows "0.00". Passing appver shows the version the registry actually holds at the end. That assumes appver tracks the stored version on each pass, which I should confirm where it is assigned.

For the system destination, the default remains Environment.SpecialFolder.System. I'll read it through RegDE.GetValue("SystemFolder", default) so a machine can redirect it, for example where the copied DLLs belong in a different system folder. A missing value therefore behaves exactly as before.

Permission failures from RegDE writes or file copies come through as UnauthorizedAccessException or SecurityException. I'll add a filtered catch ahead of the general one so these go to an administrator-rights message, NoAdminError. I still need to confirm that routine exists, or add it. Other exceptions still reach ExceptionError and still skip launching DSet.exe.

In CheckFolder, the relative path comes from stripping Src & "\" out of each file's FullName. FullName is normalized, but Src may contain forward slashes, a trailing separator, or relative segments. In those cases Replace matches nothing, and GetFullPath(Des, fn) receives an absolute path, so the file goes to the wrong place. Using di.FullName plus DirectorySeparatorChar makes the prefix match the file names. The VersionItem class has to move out of this module's file into its own file, and the deserializer's type reference must still resolve. Tests should cover:
- a missing v.xml, which should give DCFError
- a self-referencing step, which should run once
- no matching step, which should show the stored version
- a Src written with a trailing slash, which should copy to Des\a\b.dll
- the SystemFolder override and its fallback